The test fixture builds its ArcMap focus map in its own way: one feature layer per feature class, named after the class. The host program fills the map differently, with its layers and also its tables. Tests therefore run against a map that real users never see. They also cannot reach the host's table of contents or its idle work, which brings back forms that a hidden dialog left disabled. The fixture should give tests the same map and the same host window the program uses, so that dialog flows like Options → Default Contact Information can be tested end to end.

Today NewArcMap walks ws.Datasets(esriDTFeatureClass) and adds a FeatureLayer for each dataset, named after it, in enumeration order. That copies part of what the host program does, and the copy has drifted: tables are missing and the order or naming may differ. Tests that select the workspace do it by setting MxDocument.SelectedItem directly, and they point MainWindowHandle at a shared m_pMainWindow. So nothing exercises the host's "Layers" list. Nothing pumps the host's idle work either, and that is what re-enables a form after a child dialog hides itself, as with Save as Default.

Instead of keeping the fixture's loop in sync by hand, I would call ArcMapHost.Program.AddLayers(pApp, ws), so the test map is built by the same code as the real one. I also want a HostWindow helper. It builds a MainForm from an AddInRegistry over the host assembly and a CommandBarBuilder, without showing it, and sets app.MainWindowHandle to the form's handle so dialogs own to it. The constructor arguments (False, ws, Nothing) have to match whatever MainForm expects. The returned form is disposable, and callers must Close it.

The callers change with it. The QC repair test picks m_pWS in the host's "Layers" ListBox instead of MxDocument. The options test opens the host window and drives three dialogs: Options, the contact info form, and Options again once it is re-enabled. It waits up to 5 seconds on f.Enabled and asserts the saved ContInfoCity. The event tests may shift because of different layer setup or selection behaviour, so their click points and selection reading need a check.